Every time the WaterCoil window is opened, it registers another set of application-wide class handlers for TextBox, CheckBox, ComboBox and Window events. None of them is ever removed. After the window has been opened a few times, one keystroke or selection runs the same handling several times. Windows that were closed long ago stay alive and keep reacting. The same problem exists in the ReversibleCoil, DorlaniaProduct and RunAround windows. Each of these handlers should be registered once for the life of the application and should reach only the window that owns the control.

Today the WaterCoil constructor calls InitializeComponent and then calls EventManager.RegisterClassHandler for TextChanged, Checked, SelectionChanged, GotFocus and a Window KeyDown handler. The KeyDown handler passes handledEventsToo as true. Class handlers are global and can never be unregistered, and these ones wrap instance methods. So each new WaterCoil adds one more delegate per event, and each delegate holds its own window alive. The comment says each handler checks which window owns the sender. That stops them from reacting to other window types, but it does nothing about several WaterCoil instances, live or closed, all firing.

I will move the registration into a static constructor so it happens once. For TextChanged, Checked and SelectionChanged, each registered lambda resolves GetParentWindow on the sender, casts it to WaterCoil, and calls the instance handler on that window only. For KeyDown the sender is already the window, so a plain "as WaterCoil" is enough. AnyTextBox_OnGotFocus needs no instance state because it only calls SelectAll, so it becomes static and is registered directly. I prefer this over keeping the per-instance registration behind a static "already registered" flag. With a flag, the handlers would still be bound to whichever instance registered first, and that breaks as soon as that window closes.

GetParentWindow has to be callable from a static context, so I need to check whether it is static already. The owner checks inside the instance handlers are now redundant but harmless. One edge case: the static constructor runs before the first instance constructor. Its handlers can therefore fire while InitializeComponent is still building the first window, and I should check that those handlers cope with fields that are not set yet. The same pattern goes into ReversibleCoil, DorlaniaProduct and RunAround. A test should open a window twice, close one, and confirm that a single text change, check or selection runs the handler exactly once, on the open window only. It should also confirm that focusing a TextBox still selects its text.